Device initialization sometimes hangs forever. Ping, stop transaction, set time, get time and get status each send a command to the RSE622 and then poll until a reply clears the matching wait flag. If the device answers quickly, the reply can arrive before the wait begins. The reply is then lost and the loop keeps polling. Nothing except CleanUp from another thread ends the wait. Each of these steps should reliably notice its reply however fast the device answers, so that initialization finishes instead of stalling at random.

Each step in this initialize transmodel calls rSE622DataProvider first and only then sets its wait flag: waitForPing, waitForTransactionStop, waitForSetTime, waitForGetTime or waitForStatus. The flag is probably cleared by a reply handler on another thread. If that handler runs between the send and the flag assignment, it clears a flag that is already false. The assignment then sets it back to true, and the while loop sleeps 500 ms at a time with no reply left to clear it. The ping wait has no cancel check or timeout, and CleanUp from another thread is the only thing that ends it. The other waits here also have no cancel check.

The simplest fix that matches the existing design is to set the flag before sending the command. A reply that comes back at once then clears the flag and the loop exits. I am applying the same reordering in the echo transmodel, which has the same send-then-flag pattern for transaction timeout, param get/set, start/stop and buffer clear. I am also fixing the outdated comment there about lost early replies. I considered adding timeouts or switching to wait handles. Either would be a larger change to how these steps behave. Reordering removes the race without changing the polling, the Console logging or the return values. A stale reply left over from an earlier command could still clear a flag early. That has the same risk as today, and I am not addressing it here.

A test should use a fake data provider that raises the reply callback synchronously inside PingCommand, StopTransaction, SetTime, GetDateTime and GetDeviceStatus. It should check that each method returns promptly instead of spinning. I still need to check whether the flags are marked volatile for cross-thread visibility.